Two problems in the Windows file manager. First, opening a path kicks off a background directory sync that still runs on the UI thread, so the interface can stall while it works. It should run off the UI thread. Second, opening the event log viewer crashes for users who lack permission to query or register the event source. In that case it should fall back to Event Viewer's default view.

Right now, after resolving absolutePath, the open routine calls DispatcherService.BeginInvoke with an async lambda that awaits SyncDirectoryAsync. It is not awaited, so opening does continue. But every synchronous stretch of the sync runs on the dispatcher, and that is what blocks the UI. Moving the lambda to Task.Run keeps the same fire-and-forget behaviour and takes the work off the UI thread. SyncDirectoryAsync probably touches state or raises notifications that assume the UI thread, and that still needs a look. Any exception inside the unobserved task is lost either way, so I'll update the comment and leave that as it is.

For the event log, EventLog.SourceExists, CreateEventSource, LogNameFromSourceName and Exists can throw SecurityException when the process lacks rights to enumerate logs. I'll wrap those calls together and track filteredLogName and a logExists flag, treating a security failure as "log not found". The existing branch then opens eventvwr with /c: on success and presumably the default view otherwise. Tests should cover a non-admin run that throws SecurityException and a normal run that still opens the filtered log.